Aggregate targeting lets units of the same type on a planet reuse one leader's target lists. Today two units that both stay in place, whether not free roaming or unable to move, can still be paired. A stationary unit's lists only hold what it can reach from where it sits, so a follower inherits targets that are wrong for it. Sharing should happen only when both units roam freely, and a test should pin this down.

In AggregateTargetting, a unit matches a candidate leader when their "free roaming and EffectiveMoveSpeed > 0" states are equal, along with the same ActionStatus and the inclusion-radius or whole-planet rule. The check that drops an existing leader uses the same idea: it lets go when those states differ. Comparing with equality means two stationary units count as compatible. But a unit that stays put builds lists of only what it can reach from its own spot, so another stationary unit elsewhere gets the wrong set. I could add a separate distance rule for stationary pairs, but the radius already governs roamers, and stationary reach isn't transferable at all. So I require all four conditions, both free roaming and both with positive speed, in the match and in the release check. That way an existing link between stationary units is also broken, not just new ones refused.

The test resets the world, places two Fighters on a planet with an inclusion radius of 1250, enables their buy queues and gives them speed 40. With free roaming off, the second unit must not attach. After both are set free roaming, it must attach, with the leader as its AggregateTargettingDataSource.